The ZipExtractor updater is meant to wait until the target application has exited before it replaces files and relaunches it. Under Mono on Linux, the running application shows up as a process named "mono", not by its own name. The wait therefore ends immediately while the app is still running. The updater should recognise the running application on Mono too, and keep Windows behaviour unchanged.

Today the extractor takes the file name of pathExe without its extension, calls Process.GetProcessesByName with it, and loops, sleeping 500 ms each time, while any match other than itself exists. On Windows that finds the app. Under Mono, a managed executable runs inside the mono host, so ProcessName is "mono" and the lookup finds nothing. The extractor then overwrites files of a live process and starts a second copy. The process name alone cannot identify the target there. However, the executable's path appears as an argument in /proc/<pid>/cmdline.

I'll move the check into a helper, IsRunning. It walks Process.GetProcesses() and skips its own id. It first compares ProcessName against the extension-less name, ignoring case, which keeps the Windows behaviour. If that fails, and the cmdline file exists, it splits the file on NUL and checks whether any argument's file name equals the executable name, e.g. "App.exe". Using the file name rather than the full path also catches launches through a relative path. Processes can exit mid-scan, and reading /proc can be denied, so each iteration sits in a try/catch that skips that process. A test should cover three cases: a mono-hosted target keeps the extractor waiting, an unrelated mono process does not, and the Windows case still matches by name.